After the sound tests run, the clips they load stay cached in the feedback code's static store, and the generated Audio folder stays on disk. Every test that runs later in the same process therefore plays sounds, unlike a real start with no Audio folder. Each sound test should clean up after itself, so the other tests run silently and do not depend on the order in which tests run.

The SoundClips helper writes WAV files into an Audio folder and sets `made` so that the files are created only once. Loading them fills DioFeedback's private static `clips` dictionary. SoundTests has no teardown, so both the dictionary and the folder outlive each test, and anything that runs afterwards sees sounds that a real start without an Audio folder would never have. I want a cleanup that puts all three pieces back: clear `clips`, delete the Audio folder if it exists, and reset `made` so the next sound test builds the files again. xUnit creates a new class instance for each test and calls Dispose after it, so making SoundTests implement IDisposable and calling the cleanup from Dispose runs it after every test, including failed ones.

`clips` is non-public, so I reach it through reflection and clear it as an IDictionary. That avoids tying the test to its key and value types and avoids adding a test-only hook to the plug-in. The guard on Directory.Exists covers a test that never created the folder. The existing Output cleanup stays as it is. A test should pin down that, after a sound test, a non-sound test logs and plays nothing regardless of order.